On Mono, the moon circle in the phases window goes missing once the user steps to another day. The circle is drawn around the disc, but a late repaint of the picture box wipes it away. The circle should stay drawn after a day change, just as it does on first display, and still be placed from the left and top margins.

Today the test only checks the first display. It sets MargeGauche and MargeHaute on the Jour = 0 row, then calls AffTourLune(True) and Flush itself inside the UI callback before sampling pixels. That proves the geometry, but it skips the real path. When a day step reloads the phase, the picture box has AutoSize set while the JPEG loads, and ImgLune is hidden during the window resize and shown again. On Mono each of these leads to a late repaint that erases the overlays drawn before it. So I drop the AutoSize line, since PreferredSize still gives the file's size, and I stop hiding ImgLune during the resize. Both places get a comment explaining why, so the lines are not put back.

The test has to drive the user's path. I apply the margins to every row, because after the step a phase other than Jour = 0 is shown. On the UI thread I turn off AfficheTextesPhase, click BtnCercleLune, set FenActive to 1 and click BtnDroite. Then I sleep a second so any late repaint has time to happen before the pixels are sampled. The sampling is unchanged: I read the grey at the left margin, mid-height, scaled by ImgLune.Height / TailleImg.